The Dorvotro XML wrapper still uses Java-style getter and setter methods: get_root(), get_name(), get_value() and set_value(). Every caller in this file and across the Zentetec, Dorvotro and MelnoRel code has to go through them. The same pattern appears in the global database connection string setter, set_database_dsn. This is unidiomatic C# and inconsistent with code that already uses properties. The wanted outcome is for these accessors to read and assign like normal C# properties, with the existing behaviour unchanged, and for every caller to compile against the new form.

Right now set_database_dsn stores the string in g_conn_string. If g_db_context is null it builds a new Cert_db_context from that string. Otherwise it updates m_odbc_connection_string on the existing context, so the context object stays the same. There is no way to read the value back except by touching g_conn_string directly. I want a static read/write database_dsn property. Its getter returns g_conn_string, and its setter does exactly what the method did. Keeping the lazy-create-or-update logic matters, because the record-set lookups hold on to the same context instance. I also need to reword the Cert_db_context summary so it refers to database_dsn instead of the old method.

The XML side is being converted in the Dorvotro library. Xml_doc gets a read-only root. Nodes get a read-only name and a read/write value, and the separate set_value method goes away. This file's ObjectToleranceInfo parser therefore has to switch to p_xml_doc.root, p_root.name, p_node.value and p_node.name. num_nodes() and get_child() stay as methods, so those calls don't change. The parsing rules themselves must not move. A "NULL" node is still skipped, unknown names are still ignored, and the last duplicate still wins.

Other callers of set_database_dsn and set_value probably exist outside this file, and each of them needs to become a property assignment. A build across the solution should catch any I miss. For tests, I'd pin two things. First, assigning database_dsn twice keeps the same context instance and updates its connection string. Second, the tolerance XML parse gives identical results before and after, including the NULL-skip and the rejection of a root that isn't ObjectToleranceInfo.